The PriorityQueue type in Zalletro.Types can only hold items, report Count and be cleared. There is no way to add an element with a priority or to take out the element with the lowest priority. Grid path search needs a queue that gives back the cheapest node first, so the type has to behave as a real min-priority queue.

Today the class keeps a List of (element, priority) pairs in _nodes and exposes only Count and Clear. Its summary says openly that no enqueue or dequeue is defined. A path search on the grid probably needs to pop the cheapest open node over and over. A sorted insert or a linear scan for the minimum would cost O(n) per call. A binary min-heap stored in the same list gives O(log n) for both operations and keeps the existing field and Clear unchanged. I plan two methods. Enqueue appends the pair and sifts it up while the parent's priority compares greater. Dequeue takes the root's element, moves the last node into slot 0, removes the tail and sifts down toward the smaller child. When the two children compare equal it takes the left one, and it stops once the node is less than or equal to that child.

On edge cases: a single element still works, because after the move and RemoveAt the list is empty and the loop exits on the left-bound check. Dequeue on an empty queue indexes _nodes[0] and throws from the list. Callers should check Count first. Equal priorities give no FIFO order, and I will update the summary to describe a min-heap. Tests should cover these points. Elements come out in ascending priority for a shuffled input. Duplicate priorities all come back. Interleaved enqueues and dequeues keep the order. Count falls to zero, and Clear still empties the queue.